The `resizeGrid` component keeps its collected child transforms in a private field named `array`, which says nothing about what it holds and reads poorly in `Execute`. Give the field a descriptive name so the script is easier to follow. Behaviour must stay exactly as it is.

Right now `Start` fills a private `Transform[]` field called `array` with the result of `potentScript.GetChildren(base.transform)`. `Execute` then loops over that field and sets each child's `UITexture.width` to `(int)this.grid.cellWidth`. The name `array` only gives the type. It does not say what the data is, so a reader has to go back to `Start` to learn that it holds the child transforms. I'm renaming it to `children`, which matches the `GetChildren` call that fills it. This is a pure rename. The initializer to an empty array stays, the loop bound and indexing stay, and so does the behaviour.

The field is private, so only this class can reference it. The four uses are the assignment in `Start`, the loop bound and the indexing in `Execute`, and the declaration. I'm deliberately leaving the known issues alone. Children added after `Start` are still not resized, and a child without a `UITexture` still throws. Those are separate fixes. One thing to check is whether any scene or prefab data is keyed to the old field name. Because the field is private and not marked serialized, it probably isn't. No new test is needed beyond confirming that `Execute` still resizes the same children.